The player is frozen and unfrozen in mission cutscenes (Sasha conversation, clean-up on mission deletion) the same way as in any other freeze. The player controller should be able to tell when a freeze comes from a mission cinematic, so that mission freezes and other freezes do not get mixed up or undo each other.

In M_10_MissionActions, setFrozenInAnim(true) is called when the Sasha cinematic starts, after the camera swivel and before the player is placed at playerCinematicPosition. setFrozenInAnim(false) is called when the conversation ends and again in clearBeforeDeletion. Nothing tells PlayerMovement that these calls come from a mission script. So a mission unfreeze probably cannot be told apart from other systems freezing the player, and one could cancel the other.

I am giving setFrozenInAnim a second boolean and passing true at every mission call site, for both freezing and unfreezing. I am not adding a separate method, which would duplicate the freeze logic. The same edit is needed in M_1, M_11, M_14 and M_36. Any mission call left on the old form would be inconsistent, so every caller needs checking. Existing non-mission callers probably need an explicit false or a default. A test should check two things. Freezing in a cinematic and then calling clearBeforeDeletion leaves the player unfrozen. A mission unfreeze still behaves correctly when another system has the player frozen, though what that correct result is depends on how PlayerMovement handles the new flag, which still needs a look.